The theme-loading code, which reads a named .dtheme package and swaps the tab images, is hard to read and review. It uses one-letter variable names (T, F, N, S, B), crams several assignments onto one line with colons, and hides its checks inside dense lambda expressions. Nearby code in the tab panel, the tab button and the coplot logic has the same problems. I want this code rewritten so that each step is easy to follow and to change. Nothing must change for users: themes should load, fall back, reset and preview exactly as they do now.

Today `SetTheme` calls `ReadTheme` inside a Try and returns False if that throws. It also returns False when the dictionary is Nothing or when any entry of `TabParts` is missing. Only then does it copy `L`, `M`, `R`, `L2`, `M2` and `R2` into `Com.LL` … `Com.RL2`. `ResetTheme` puts back the `My.Resources` images. `GetThum` returns the `M` image and the optional `Theme` text, and throws `IO.FileNotFoundException` when there is no such theme. `ReadTheme` looks in the "AutoCAD DuoTab Themes" folder for a `*.dtheme` file whose base name matches the requested name, ignoring case. It opens the file as a `Package`, copies every png part into a case-insensitive dictionary keyed by its base name, reads `Theme.txt` as UTF-8, and then closes the package and clears `Com.ZipPackaging`.

The logic is sound; it is just hard to read. `T` is used for the theme dictionary, `F` for the file path, `N` for the part name, `S` for the stream and `B` for the bitmap. The tab-part check and the file lookup are written as lambdas inside `All` and `FirstOrDefault`, and the image assignments share lines joined with colons. I plan to give each variable a name that says what it holds: `Theme`, `ThemeFile`, `FileName`, `PartName`, `PartStream` and `PartImg`. Each assignment will go on its own line.

I could keep the LINQ calls and only rename their lambda parameters, which would be the smaller edit. I'm choosing plain `For Each` loops instead. The check in `SetTheme` becomes an early `Return False` inside the loop, and the file search becomes a loop that sets `ThemeFile` and leaves with `Exit For`. That makes the control flow visible in a debugger and matches the style I'm moving the rest of the project toward. The two forms must behave the same. `All` stops at the first missing part, and so does the early return. `FirstOrDefault` takes the first match in `GetFiles` order and gives Nothing when there is none, and the loop does the same by starting `ThemeFile` at Nothing.

There are some edge cases to keep. An empty name or a missing folder must still return Nothing before any file is touched. The name match must stay `OrdinalIgnoreCase`, and the dictionary must keep `StringComparer.OrdinalIgnoreCase` so that a part named `l2.png` still fills `L2`. Each png must still be copied with `New Bitmap(...)` inside the `Using`, so the images do not depend on the package stream after it closes. The package must still be closed and `Com.ZipPackaging` set back to Nothing on the failure path too, because `SetTheme` relies on exceptions escaping `ReadTheme` while the package is still cleaned up.

The same cleanup goes into the other files. `ReadSettings` loses its `F` lambda and reads each registry value on its own line. `Tabs()` and the `ThemeBm` construction become explicit loops. The tab button's `P` becomes `ParentPanel`, and the short names in the version and layout code (`B`, `F`, `X`) become `VerBytes`, `DwgStream` and `PosX`. In the coplot class, `K`, `P` and `N` become `LineKey`, `Pt` and `NextPt`. None of these edits should change what they compute, so I'll compare each one against the old expression as I go.

Tests should pin down behaviour that must not move. A theme with every tab part should make `SetTheme` return True and change all six `Com` images. A theme missing, say, `R2` should return False and leave the images as they were. An unknown name or an empty name should return False. Matching should ignore case for both file names and part names. `GetThum` should return an empty string when there is no `Theme.txt`, and should throw `FileNotFoundException` for an unknown theme. `ResetTheme` should restore the resource images.